The data grid has two problems. When a table is loaded, each row gets a running number in front of the data value, so the value does not land in the column meant for it. After series are aligned, the stored trading-day lists still reflect the pre-alignment days, so row positions no longer match their dates. Both should line up.

In the table-loading loop, each new column gets the caption of dt.Columns[beginIndex] as its header. Each row is then added with two values, (i + 1).ToString() and dt.Rows[i][beginIndex]. Rows.Add fills cells from the first column onward. So the counter probably takes the cell meant for the data, or a column the grid no longer has, and the real value shifts right or is lost. I'll pass only the cell value. Whether the grid should show a row number at all is probably better handled by the row header than by a data cell; that needs a look.

In the alignment routine, rows are written in the enumeration order of alignedData.Keys, and days with mismatched data are skipped. Meanwhile tradingDays keeps its old per-series lists, so any later code that maps a grid row index to a date through tradingDays goes wrong. I'll collect each day that actually produces a row, in order. Then I'll replace every entry in tradingDays with a copy of that list. I iterate over a copy of the keys so the dictionary isn't modified during enumeration. A test should align series with gaps and check that tradingDays[x][i] matches grid row i for every series.